The feature-unlock tests for the army rank feature are unreliable. After the unlock push arrives, one test assumes the ActiveFeatureWindow popup is already on screen. After the popup is dismissed, the tests carry on straight away, for example opening the Commander window's Rank tab, even though the feature may still be in the middle of opening. The tests should wait until the popup really appears and until the feature has fully finished opening, so they check settled behaviour instead of depending on timing.

In the push-driven test, once DataNotifyPlayerFunctionOpenInfoChanged is applied and id 14 is unlocked, the test runs 30 frames and reads WhatText at once. That assumes the popup shows immediately, but it can appear later. The popup also probably cannot be closed during its first 0.4 s. After clicking BlurEffect, both tests move on right away. The comments suggest FeatureGateManager keeps a static queue of features that are opening, and ARMY_RANK only leaves it some time after the popup goes away. Clicking Commander and then the Child2 tab before that happens risks flaky results, and because the queue is static it could also leak state into later tests. Adding more fixed frame counts would only move the race somewhere else. Polling the real condition with the existing Until helpers is both deterministic and self-documenting.

In the second test I first wait until ActiveFeatureWindow/WhatText exists, then keep the 30 frames so the 0.4 s close delay passes before the click. In both tests, after the close click, I assert that Until eventually sees FeatureGateManager.Instance.IsActivating(FeatureGateType.ARMY_RANK) become false. In the first test this extends the existing check that the window is null. The text assertion ("Rank") and the Rank tab check stay as they are. I still need to confirm that IsActivating is reachable from the tests.